Two `Location` values that point to the same cell and sheet in two different open workbooks compare as equal today. They should count as different locations. Otherwise, code that dedupes or keys on locations can mix up cells from separate books. A clone of a location must still equal the original.

Right now the private `Equals(Location)` compares only `WorksheetName`, `CellsLink` and `FileLocation`. `GetHashCode` mixes `FileLocation`, `WorksheetName` and `CellsLink`. `WorkbookName` plays no part in either. Two books opened from the same template share sheet names and cell addresses. If they don't differ by `FileLocation` (which may be null or unset for unsaved books), their locations collapse into one. `WorkbookName` is the field that tells them apart.

So I'll add `WorkbookName` to the equality check. I'll also fold it into the hash, so that equal objects keep equal hashes. It may be null, so I'll guard the hash with `?.` and `?? 0`; the `==` string comparison already handles null. I'm not switching to a reference-based identity because clones must still compare equal. A test should open the formula book twice, build `Location.From` for B1 in each, and assert that they differ. It should also assert that a location equals its own `Clone()`. I still need to check that `Clone` copies `WorkbookName`.